The product integrity service interface forces callers to spell out arguments that are usually absent. The optional branch-share list for stock lookups, the original minimum-order requirement for composite components, and the composite discount percentage for volume-pricing discount text all have to be passed as an explicit null, which adds noise at every call site. Separately, the colour of the product licence warning is needed on the product detail screen and should come from the shared service, not be worked out on each screen. The service contract should cover both so screens behave the same.

The interface today declares GetStockQuantityBasedOnBranchId for both WpProduct and WpVariation, GetRequirementsOfCompositeComponents and GetDiscountListTextForVolumePricing with every parameter required. The code already treats the trailing ones as optional: branchIdsToShareOverwrite is documented as a list of extra branches, and compositeDiscountPercentage is nullable and described as optional in a neighbouring summary. Callers therefore pass null by hand. The implementations of the stock and volume-pricing methods are getting "= null" defaults, but in C# a call made through the interface uses the interface's defaults. So the defaults have to sit on the interface declarations too, or callers holding the interface type still have to pass the argument.

I keep the defaults the same on the interface and the implementation, all null. Mismatched defaults compile fine but quietly give different results depending on the static type of the receiver, and I don't want that trap. I still need to check the implementation of GetRequirementsOfCompositeComponents and give its originalMinimumOrderRequirement the same null default, and I need to confirm that its body and the two stock overloads already handle null, which the stock overloads appear to do by delegating. Adding defaults does not change behaviour for existing callers that pass values, so this part carries little risk.

For the licence warning, the product detail view model needs a colour that depends on the selected ProductLicenseTypeModel and on whether the warning is visible. It calls the service with both, passing its IsProductLicenseWarningVisible flag. Putting this next to GetProductLicenseExpiryDate on the interface keeps the licence presentation rules together, and the other screens that show licence warnings can probably share it. I write the return type as Xamarin.Forms.Color in full so the interface file does not need a new using. That does tie the service contract to Xamarin.Forms, which I accept because the service already serves view models. The implementing class needs the new method. Any other implementers or mocks of this interface will break until they add it, so I still need to check for those.

On edge cases: the colour method must cope with a null selectedProductGroupMatchModel and with the warning being hidden. What it returns in each case should match what the screen expects, and I need to confirm that before settling the implementation.

Tests should check that calling the stock lookups and GetDiscountListTextForVolumePricing without the optional argument gives the same result as passing null explicitly. For the colour method, tests should cover a null model, a populated model with the warning visible, and the warning hidden, so the output stays stable for every screen that calls it.